In PointsChartControl, the handler that reacts to SourceProvider changes has a generic name, PropertyChangedCallback. That name says nothing about which property it handles, and it reads unlike the viewport handler next to it. The handler should be named for the property it serves, so the change-dispatch code is easy to follow. Behaviour must stay exactly the same.

Right now the property-change override sends ViewportProperty changes to OnViewportChanged and SourceProviderProperty changes to a static method called PropertyChangedCallback. That name is a leftover generic label and is easy to mix up with framework callbacks. Renaming it to OnSourceProviderChanged makes it mirror OnViewportChanged, so each property has a clearly named handler. The method stays private and static, and its body is untouched. The only other place to update is the call site in the override. The method is private, so nothing outside the class can depend on the old name, though I should still check that no other reference inside this file uses it.

While I'm in here, I'll drop the redundant parentheses around viewport in `viewport?.ToDataProvider()` inside OnViewportChanged. That is a purely cosmetic change. No new test is needed, because behaviour does not change. Existing tests should still pass, and a quick check that changing SourceProvider still updates the chart would confirm the dispatch is wired correctly.